Several source files in the BiPRO access and plausibility layers carry using directives for namespaces they no longer reference, for example Risiko, RIN, ElementarproduktTorrania and Schnittstelle sub-namespaces. This clutters the files and hides the real dependencies between assemblies. The goal is for each file to import only what it uses, with behaviour unchanged.

This Unfall-related file imports BiPROModellFabrik.Modell.Fabrik.Risiko, OBRENIX.Businesslogik.BiPROZugriff.Interfaces.Risiko, BiPROModellFabrik.Modell.Interfaces.Risiko, BiPROModellFabrik.Modell.Interfaces and OBRENIX.Businesslogik.Zugriff.BiPRO.Unfall.Allgemein. Probably none of these types are referenced in the body anymore, so I'm dropping them. I keep the Tarifierung, Unfall, Datentypen and Basis imports. Rather than rewriting names or adding aliases, I only delete directives, so no symbol resolution changes. The risk is an extension method or an ambiguous type that quietly resolves through one of the removed namespaces. The compiler would flag that, so each file needs a build check, not just a trust in the IDE's unused-import hint.

The same cleanup applies across the sibling plausi, Kraftfahrt, Kranken and Leben files. One sibling also gains a SetVersicherungsnehmer helper, and that one adds the Interfaces.Tarifierung import it needs. There is no behaviour to test apart from the new SetVersicherungsnehmer helper. A clean compile with no new warnings, and the existing tests still passing, is the check.